The chat code is hard to follow because several local names say the wrong thing. In the chat-line layout, the width of the "name: " label is stored in a variable called chatLength, which sits right beside chatWidth, the width of the message text. In the Return-key handler and the continuation-line loop, the locals are one-letter names. When reading the centring and positioning math, it is easy to mix up which width is the name and which is the text. The names should say what each value is. Behaviour, layout and the public interfaces must not change.

In ChatLogic, when a chat line is built, the code takes chatPrefab.m_chatUserNameText.preferredWidth and casts it to int into chatLength. It then passes that value to AddWordsToChat, which returns chatWidth. It positions m_newChatText at -180 + chatLength + chatWidth / 2. The comment already calls this value the width of the "name: " label. Inside the position formula, though, "chatLength" next to "chatWidth" reads like two measures of the same text. NewChatPrefabLogic has the same int cast of m_chatUserNameText.preferredWidth, also named chatLength, and uses it to size m_chatUserPanel and m_chatUserNameText and to place m_chatUserPanel. The name is misleading in both files.

I am renaming that local to userNameWidth in both places so the two files match, and so that -180 + userNameWidth + chatWidth / 2 reads the same way as the nearby comment describes it. In the same method, the loop local p, which holds each NewChatPrefabLogic made by InitSubsequentChatPrefab for overflow words, becomes nextLine. In Update's Return branch, v becomes chatInputField, because it is the TMP_InputField taken from m_chatInputField.

I considered going further. I could pull the repeated GetComponent<RectTransform>() calls into a local, or name the -180 left edge and the 40 height as constants. The second is tempting, because -180 appears in both files. But either step mixes a structural change into what should be a pure readability pass, and the constants would need a home both classes can share. I am keeping to local renames only. Every expression keeps the same operands, casts and order, so the integer truncation of preferredWidth and the chatWidth / 2 offset behave exactly as before.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, not fields or parameters, so no callers, serialized Unity fields or prefab references are affected. I still want to check that no other local in the same scopes already uses userNameWidth, nextLine or chatInputField. I also want to check that the unrelated m_chatInputField field does not get confused with the new local chatInputField in review.

There is no logic to test directly. What matters is that layout output is identical. A play-mode check should send a short message and one long enough to spill onto continuation lines. It should confirm that the name panel, the first-line text position and size, and the continuation lines' -180 + chatWidth / 2 placement match what they were before the rename. Pressing Return should still send the message and give focus back to the input field.